Several routines in the math extension helpers take values that are already integers, such as located indices and row counters, and convert them to double, round them, and convert them back to int before using them as indices or sizes. This round-trip does nothing, clutters the interpolation and resizing code, and hides the fact that these values are plain integer indices. Please simplify these spots so integer values are used directly, with no change in behaviour for any caller.

In the value-to-index lookup, xLocate_Value fills the ints Ia and Ib. The code then sets Bu and Br through (int)Math.Round((double)…). It does the same again to Br when passing it to Point_VtoI_Refine. In the two loops that build Result row by row, the counter `no` goes through the same conversion for Result.Resize and for both Result.Array column writes, while the counter itself only grows by `no = no + 1`. Rounding a whole number that was widened to double always gives back that same number, so none of these conversions can change a value. They only add noise. I'll pass Ia, Ib, Br and `no` through directly.

Before I drop the casts in those loops I need to confirm that `no` is declared as int in both routines. If it were a floating type, the bare uses would not compile, and the rounding would actually matter. I'll check the declarations. The Bu/Br assignment likewise depends on those variables being int, which the old explicit (int) cast suggests but doesn't prove. I'll also check that Point_VtoI_Refine takes an int in that position.

In the resampling routine, `no = (int)Math.Round((double)(1 + (Xmax - Xmin) / StepX))` keeps its rounding and its int cast. Only the outer (double) goes. That widening wrapped the whole expression after the division, so removing it leaves the arithmetic unchanged. If Xmin, Xmax and StepX are doubles, Math.Round gets exactly the same argument. Whatever their types, the sum is computed in the same order as before. The existing behaviour is what any tests should pin down. For a known column, the located bracket indices and the refined index should be unchanged. The row count and the contents of Result from the sampling and derivative loops should also be unchanged, including a case where (Xmax - Xmin)/StepX is not a whole number.